The annotation editor never releases two objects it creates. Each time the pen-width dialog opens, its form is left undisposed. Each time the annotated image is read, a Graphics object is created on the panel image and left open. Over a long session these unreleased GDI and window handles pile up. Both objects should be released as soon as they are no longer needed, with no change to behaviour.

In tabBtnWidth_Click I create a frmWidthSelect, call ShowDialog, and simply let it go. A form shown with ShowDialog is not disposed when it closes, so its handle lives on until the finalizer runs. The image property has the same kind of problem. It calls Graphics.FromImage(m_panel.PanelImage) inline and hands the result to graphicsList.Draw without ever disposing it. Because every read of that property redraws the annotations, every read leaks a Graphics. In both places I'll wrap the object in a using block. That fits the cleanup being done elsewhere, where the WebException response and the reader wrapping it now get using too. A manual Dispose call would be skipped if Draw or the dialog threw, so I'm not doing it that way.

The behaviour must stay as it is. The dialog still receives the width truncated to int. The new Pen keeps currentPen.Color. Selected shapes take wselect.PenWidth, and Refresh runs only on OK. Reading PenWidth after ShowDialog returns is still fine inside the using block. The Graphics has to be disposed before PanelImage is returned, which a using around the Draw call guarantees. The currentPen being replaced without disposal probably deserves a look too, but I'm leaving it alone here. A test should read the image property repeatedly and confirm the handle count stays flat.